Two small problems in the file tools code. First, the CATIA entry in the file-type filter for the open dialog lists its last pattern as ".flatfile*" with no leading asterisk, while every other pattern uses "*.ext". It should match like its neighbours. Second, when a numbered-sequence helper gets a digit count outside 1 to 9, it is meant to fall back to four digits. The wildcard and the zero padding do fall back, but the digit count itself does not. Any later use of the count then disagrees with them. Both should follow the four-digit fallback.

The default filter string returned when no localized "file_spec_combo_entries" is present is one long pipe-separated list of description and pattern pairs. In the second CATIA entry the pattern list ends "...;*.flataix*;.flatfile*". Every other pattern in the string starts with "*.", so ".flatfile*" is almost certainly a typo. As a glob it only matches names that begin with ".flatfile", not files with that extension. The fix is to add the missing asterisk so it reads "*.flatfile*". Nothing else in the string needs to change. I am not reordering or deduplicating entries: CATIA appears twice and "*.stp" appears under both CIS2 and STEP, but those look deliberate and are outside this task.

The second problem is in the routine that builds a wildcard and a zero-padding string from num_digits. When num_digits is at least 1 and below 10, the loop builds both strings with that many characters. Otherwise the else branch sets wildcard to "????" and zeroes to "0000", but leaves num_digits as it was, for example 0, negative, or 12. The comment says the fallback covers both the wildcard and the format. That only holds if nothing after the branch reads num_digits. If the rest of the method uses num_digits, for a substring length, a format width or a parse check, those uses would see the original out-of-range value. They would then disagree with the four-character strings. I still need to read the rest of the method to confirm exactly where num_digits is used.

The simplest fix is to set num_digits to 4 inside the else branch. That makes the variable, the wildcard and the zeroes agree, and every later use follows the fallback without its own guard. I could instead clamp at each use, but that spreads the rule across the method. Clamping once at the top before the if would also work, but then the if/else structure becomes redundant. Assigning in the existing branch keeps the change small and the intent plain. I will also shorten the comment to just say the count falls back to four digits, since it then describes all three values.

Edge cases are the bounds: 1 and 9 keep their own width, while 0, 10 and negative values all become 4. Because num_digits is presumably a value parameter, reassigning it does not affect the caller. I should still check that the method does not pass it back out.

Tests should cover several things. The filter string, with no localized override, should contain "*.flatfile*" and should not contain ";.flatfile*". For the digit helper, inputs of 0, 10 and -1 should give the same output as an input of 4. Inputs of 1 and 9 should keep their own widths.